The device classes under VFP.Devices carry using directives for form namespaces they no longer reference, such as SetpointLimits, DataLogging.Custom and UnitStatus. This clutters the files, triggers unused-using warnings, and keeps pointless ties to form folders. The files should import only what they use.

This device file in the VFP.Devices namespace imports VFP.Forms.Configuration.SetpointLimits, VFP.Forms.DataLogging.Custom and VFP.Forms.Configuration.UnitStatus. I believe nothing in the file uses a type from those namespaces, so the directives are probably dead weight. Several sibling device files have the same problem. Among them are DataLogging.Custom subnamespaces, Configuration.Tuning, a set of VFP.Lib.AEBus imports, and two alias directives. One file still uses WELTANEX namespaces and needs moving to VFP. I want to clean them up together so the device classes stay consistent.

I will delete directives and move the one WELTANEX file's directives and namespace declaration to VFP, and will not touch other code. Deleting a directive that turns out to be in use fails at compile time, so the compiler is the check. One thing needs care: if two namespaces expose a type with the same simple name, removing one directive could resolve that name to a different type. That would still compile. I should look at how each name binds and not just rely on a clean build. The test is that the solution compiles, the unused-using warnings for these files are gone, and device forms still open as they did before.